The topic listing pages keep their local state in two-letter variables named PP and PV. PP holds the base URL for the pager links and PV holds the category prefix for titles, but nothing in the names says so. Anyone reading or changing these pages has to trace the assignments to learn what each one holds. The goal is descriptive names in the sort listing page and the tag listing page, so the code explains itself. Page output, pager links and titles should stay exactly as they are.

In the sort listing page, PV starts empty. It becomes "分类“name”" when Sort.Detail(SortID) returns a hashtable and is otherwise set back to empty. It is then prefixed to "全部主题" in ldSortPath, ldTitle and the Output_Meta call. PP is built from URLPage, sortid, the URL-encoded sorder and a trailing "&pageid=", then passed to Common.Output_Pages. The tag listing page uses PP in the same way with a tag parameter. The only problem is the cryptic naming. The behavior is fine.

I'm renaming PP to PageUrl, since it is the paging base URL, and PV to SortTitle, since it is the category part of the title. Both follow the existing PascalCase locals such as PageSize, PageID and URLPage. I'm leaving the logic alone. That means keeping the declaration shape where PageUrl is declared unassigned and SortTitle starts as "", and keeping the redundant else branch, so the change stays a pure rename that is easy to review. Folding the repeated SortTitle + "全部主题" into its own variable is tempting, but it would change structure, so it can wait.

Every use has to be renamed, including the two title uses and the Output_Meta arguments here and the PP uses in the tag page. Otherwise the build breaks, and that is the main check. I should also look at whether other pages in the Topic namespace use the same PP/PV pattern. There is no behavior to test beyond confirming that the rendered titles and pager links are unchanged for a known sort ID, an unknown sort ID and a tag.